GetBallSizes in the ball size query service carries more ceremony than it needs. It declares a local list, fills it from the embedded Ball_Size.xml resource, and then returns it. Each ternary also casts its true branch to double? even though the null branch already fixes the type. This is a cleanup: the method should read more simply and behave exactly as it does now.

Today GetBallSizes loads the embedded BallSizeQueryLib.Resources.Ball_Size.xml into an XDocument. It projects every BallSize descendant into a BallSizeDTO and stores the result in a local ballSizes variable, which it returns on the next statement. That variable does no work, so I can return the ToList() result directly and drop the declaration. In the FeBall and SSBall ternaries, the (double?) cast on the Convert.ToDouble branch is also redundant. The other branch is already (double?)null, so the conditional's type is double? and the plain double converts implicitly. I keep the cast on the null branch, because without it the expression has no common type.

Behaviour must not shift. HeadCode stays required, and a missing FeBall or SSBall element still yields null. Parsing still uses CultureInfo.InvariantCulture. A test should load the real resource and check the count and values before and after the cleanup. It should include a head where one metal is absent and confirm that field is null.